When someone logs in as an ordinary user who manages no project, the main window is supposed to show only the Incidents page. Right now, under Mono, the other tab goes away as intended, but the Incidents page that is left behind is not shown. The user gets an empty tab area and cannot reach their incidents. The single remaining page should be visible and selected straight after login. A test should cover this so that it stays fixed.

When the logged-in user manages no project, the code in the main form rewrites the tabs array so the second slot is Incidents, then calls tab.TabPages.RemoveAt(0). After that, the Incidents page is at index 0. SelectedIndex was already 0 and stays 0, so Mono's TabControl probably never treats this as a change of selection. It therefore does not make the page that has moved into position 0 visible. On .NET this may look fine, which probably explains why nobody has noticed.

I could force a selection change by setting SelectedIndex to something else and back, or by reselecting the tab. That depends on Mono's internal handling of selection, which is fragile. The simpler fix is to call tab.SelectedTab.Show() right after the removal. Showing a page that is already visible does nothing, so the call is harmless on runtimes that behave correctly. I'll add a short comment saying why the call is there, so nobody removes it later as redundant.

For the test I need a user with Type User who manages no project. I'll insert one through Tables.User, and also create a separate administrator entry with InsertAdministrator under the same name with "_admin" appended, using a unique name so runs do not collide. The test logs in through the dialog and checks two things. First, TabPages contains exactly tabIncidents. Second, the selected page's is_visible flag is true. I can't use Visible here, because in Mono it also asks the parent form, and the form is never shown in the test. I need System.Linq for Cast, and the form must be disposed at the end.